The Louisiana 2025 withholding class does not set itself up: its shared constructor calls an initialization routine that does not exist, and its withholding definition names a rate type that probably is not a member of pbTaxRateType. It should build and withhold a flat 3% of gross.

The shared constructor calls Init(), but the class has no such routine. Because of that, nothing sets the tax object id, the name, the effective and implementation dates, or the rates. InitWH builds a single table row starting at 0 and reads mDeftSupRate for both the default rate and the Flat % prompt. If that field is left unset, the shared Double is 0 and the whole tax comes out as nothing. Separately, InitWH assigns alteviaPercentGross as the rate type. That name probably does not exist in the enum, so I should check it. Since there is only one row and it starts at 0, every dollar of gross is taxed at one rate, and pbFlatRateTax describes that correctly.

I will add Init() in the same shape as the sibling state classes. It sets the id to LA, the name to "Louisiana", and both dates to 1-1-2025. It must set mDeftSupRate to 0.03, and mBonusRate to the same value, before it calls InitWH and InitOtherTaxes. That order matters because InitWH reads the rate. Unlike Massachusetts, this class does not need the federal tax amounts. A test should check the shared fields after first use, check that the W/H definition's DeftRate is 0.03 with the flat type, and check that withholding on any gross equals 3% of it.